When a player picks a display name the server refuses, for example one that is too short, the game keeps it anyway. It saves the name locally, sends it with the rest of the player data, and the loading screen can stay open. A refused name should leave the previous name in place and close the loading indicator. Separately, the leaderboard stats should be refreshed once the player has connected and their data has loaded.

Right now `UpdateDisplayName` asks PlayFab to change the title display name. In the same call, without waiting for an answer, it writes the name with `SetDataFor(UserDataEnum.Name, aName)`, sets `myData.Name`, and calls `SendToPlayfab()`. The success callback only logs. The failure callback also only logs, so a rejected name such as "Al" is stored locally and pushed with the user data anyway. The loading overlay is also left up. I'll move the local write, the `myData` assignment and `SendToPlayfab` into the success path. The success path will be a lambda that passes `aName` through to `UpdateUserDisplayNameCallback`. On failure I'll call `Menu_HeroSelection.instance.CloseLoading()`. I need to check that the success path also ends the loading state, probably through `SendToPlayfab` or the menu refresh.

I'll also call `UpdateLeadbordStats()` at two points: after the first successful connection, and after user data has loaded and `UpdateBalancingTileData` has run, so the leaderboard reflects current stats. A test should set a valid name, then try one that is too short. It should check that the shown name is still the old one, that the loading overlay is gone, and that after a restart the old name is still the one loaded.